Authorization policies on the controllers are named with bare strings like "CanEdit" and "CanApprove", typed again on every write endpoint. A typo in one of them would compile fine and only fail at runtime, and renaming a policy means hunting down every copy by hand. The attributes should refer to the policy names through one shared, compiler-checked definition. Which endpoints require which policy must not change.

In HeatEntriesController, the Create, Update, Delete and CopyFromSource actions each carry [Authorize(Policy = "CanEdit")] as a literal string. The same pattern repeats across the other controllers: DataSheet preview and import, SalesOrders, Offers, ValveFg, SimpleMasterController<T>, Parts and Boms. Some of those use "CanEdit" and some use "CanApprove". Nothing ties these strings to the names the policies are registered under, so a misspelling builds cleanly and only surfaces when the endpoint is called. I want one static holder with const string fields, Policies.CanEdit and Policies.CanApprove. The values have to be const because attribute arguments must be compile-time constants. An enum or a custom attribute would need more plumbing for no real gain.

The values must stay exactly "CanEdit" and "CanApprove" so the policies as registered still match. The registration site probably uses the same literals, so it should switch to the constants too, and I still need to look at it. Every controller has to move together so no stray literal is left behind. A test should check that each endpoint keeps its current policy, for example SalesOrders Delete still requiring CanApprove while Create requires CanEdit, and that both constants resolve to registered policies.